Merging stored dynamic-form data fails when it is saved in form-encoded form (FormID=…&Data=…) rather than JSON. Also, a selection the data model no longer makes stays in the merged answers. Merging should read both formats and return only the model's current selections.

In MergeDynamicFormData, data that does not start with '{' is split on '&' and '=', then wrapped in FormUrlEncodedContent. Its bytes are handed to JsonConvert as if they were JSON. They are form-encoded again, so deserialization cannot produce a DynFormData. I'll build a JObject with one JProperty per pair instead, parsing each value with JToken.Parse so FormID becomes a number and Data an array. The comment needs to say that each value is JSON. In the selection merge, optionsToDelete looks for items in cd.Selected that are missing from existing.Selected, which is the wrong direction. It should take existing.Selected items that cd no longer has.

While here, the json_value column expression contains the literal text 'GetValue()' rather than control.DisplayType.GetValue(), so that needs interpolating. The test should store a c3 answer selecting "R" and a c5 value of "Stored" in form-encoded form, then merge with Color = "V". It should assert that c5 keeps "Stored" and that c3's Selected is exactly { "V" }.